When a food or cure item is dragged from the menu and dropped beside the pet instead of on it, the pet stays stuck in its "waiting for the item" animation. It should give up waiting and return to its normal rest loop whenever the drag ends, whether or not the drop lands on the pet. Otherwise it looks frozen until something else happens.

In MenuListItem, EndDragFood and EndDragTreatment each turn the drop point into world space and raycast against layer mask 256. If nothing is hit they return early. The call to PetAnimationHandler.PlayItemFlying(false) sits after that early return, so it only runs on a successful drop, right before Feed or Heal. A miss leaves the item-flying state switched on. The fix is to move PlayItemFlying(false) above the raycast in both handlers so it runs on every drag end. I'd rather do that than add a second call inside the miss branch, because the reset has nothing to do with where the item lands. On a hit, Feed and Heal still run after it, as they do today.

The feeding test gets two checks. After cake is dropped at an offset of 3.5 on x, the test already confirms stats and inventory are unchanged. Now it also confirms the pet's GAFMovieClip returns to the "Idel01" sequence within 120 frames of FrameDriver.RunUntil. Then I add a cure (item 301), open the treatment menu, drop it at the same offset, and expect "Idel01" again, which covers the treatment path too.